The scene builder keeps a public copy of the source URL it was handed. That copy duplicates what is already stored as the application's source value, so callers can read two sources that may disagree. I want one authoritative place for the source so scene state stays consistent.

Right now Build stores the scene name in Current and the raw src argument in Src. It then sets Application.srcValue to src, or to a default viewer URL for the "viewer" scene, or to an empty string otherwise. So Src can be null while Application.srcValue holds the real effective value. Anyone reading Scenes.Src gets the unresolved input, not what the scripts actually see. I'll drop Src and its assignment, keep Current, and treat Application.srcValue as the single source of truth. I prefer that to adding defaulting logic to Src, which would just mirror srcValue.

Other files probably read Scenes.Src. I need to find each one and point it at Application.srcValue, and check whether it relied on null meaning "no src given". A test should build "viewer" with no src and assert that srcValue holds the default URL. It should also build "editor" with no src and assert an empty string, and check that an explicit src passes through unchanged.